The enemy spawn manager keeps a list of enemies, but nothing it spawns ever ends up in that list. Tanks, jeeps, rocket jeeps, planes, soldiers, rocket soldiers, AA guns, SAMs and the boss are all missing from it, so any code that walks the list sees no enemies. Every spawned enemy should appear there exactly once, even when the pool hands back an object it has already used. The tutorial level also needs its own spawn sequence. It should bring in a fixed set of soldiers one at a time at the tutorial spots, wait whenever the tutorial has paused spawning, and finish the level once no enemies remain.

Every spawn path in this manager follows the same pattern. It takes an object from the pool with ObjectPool.Spawn or the prefab's Spawn, then calls that type's own spawn hook with a health value from asLevelManagerScript: onTankSpawn, onJeepSpawn, onPlaneSpawn, onSoldierSpawn, onRocketSoldierSpawn, onAAGunSpawn, onSAMSpawn, or the boss's onTankSpawn. Nothing puts the result into enemyList, so whatever relies on that list sees an empty level.

The fix belongs at the spawn sites in this class, not inside each enemy script's spawn hook. This manager already owns the list and already holds the typed reference at each site, so one small helper that takes an EnemyScript keeps the rule in one place. I'll call it from every branch: both soldier switches (random and custom placement), the vehicle switch, the plane, the ground guns, and the boss spawn. The plane is easy to overlook because it sits in a separate method, and the boss because it goes through its own overload.

Pooling is the main edge case. A recycled enemy comes back as the same instance, so adding it on every spawn would build up duplicates over a level. A Contains check before Add is enough. The list stays a List, which is probably what its readers expect, and the number of distinct pooled objects is small, so a linear search is acceptable. The result is that the list holds every enemy that has ever been spawned, not just the living ones. Readers of the list probably need to check whether each entry is active, and I still need to look at them.

For the tutorial I want a coroutine that loops tutorialEnemyCounter from 0 up to TUTORIAL_ENEMIES. Each step waits mStartSpawnDelay, then yields frame by frame while Constants.isTutorialSpawningPaused is set, then calls spawnSoldierCustom(0, tutorialEnemyCounter). That places soldier type 0 at spots 0, 1, and so on in order. Checking the pause flag after the delay, not before, means a pause set during the wait still holds that soldier back. Once all the soldiers are out, the routine waits for LMC.g_enemyUnitsRemaining to reach zero and then calls tutorialLevelComplete.

Two other things need attention. The first is whatever sets LMC.g_enemyUnitsRemaining for the tutorial. If that count is already zero when the loop ends, the level would complete straight away, so the count should probably be set to cover the tutorial soldiers before or as they spawn, and I need to confirm that. The second is where the routine gets started. The tutorial entry point has to start it, probably in place of the normal spawn loop, and I need to check that starting by name matches the method's name.

Tests should cover several things. Each spawn type should add its enemy to the list exactly once. Spawning, recycling and spawning the same pooled object again should still leave a single entry. The boss should appear in the list after it spawns. For the tutorial, soldiers should appear at spots 0 through TUTORIAL_ENEMIES minus one, one per delay. No new soldier should appear while the pause flag is set. tutorialLevelComplete should fire only after the remaining count drops to zero, not as soon as the last soldier spawns.